When a customer is entered in the invoice wizard (FaktureServisiForm), the payment-days field and the due date are not filled in. They should take the customer's agreed payment days, or the firm's initial days when the customer has none. The due date should follow from the document date, as on the other invoice screens.

Today nothing on this form reacts once txtKupac is accepted. txtDpoDani and deDPO keep whatever they held, even though the customer look-up of FaktureForm and FUFaktureForm, and RMZbirneFaktureUpitnaForm's txtKupac.Validated, already set them from the partner. I want a Validated handler on txtKupac that mirrors those screens. It skips a blank entry and loads classPartneri for the code. If DogovoreniDPO is nonzero, that value overwrites ugovoreniDPO, which otherwise keeps its current value, probably the firm's initial days. It then disposes the partner, writes the days into txtDpoDani and sets deDPO to deDatum plus those days when a document date exists. I hook Validated rather than Validating so that a look-up that cancels on a bad code never reaches this.

One edge to keep in mind: ugovoreniDPO is overwritten, so a second customer with no agreed days would inherit the first one's days on the same form. That needs a look. A test should raise Validating and then Validated on a fresh form with the document date set to 1 March 2024. With K1 (30 days) it expects "30" and 31 March. With K2 (0 days) it expects the firm's InicijalniDPO and the matching due date.